The registration search filters take the registration-ID list as a comma-separated string and paste it straight into the `RegID IN (...)` part of the SQL text. Any stray or non-numeric text in that string becomes part of the statement, so a bad value can change or break the query instead of being rejected. I want the ID filter to accept only whole-number IDs and send them to the database as values, not as query text. Searches by district, block, member name and the other filters should behave as they do today.

Right now the registration search methods build `str_Condition` by string concatenation. When `RegistrationID` is non-empty, its raw contents go straight between the parentheses of `tblMstSRIRegistration.RegID IN (...)`. Nothing checks that the value is a list of numbers, so whatever the caller sends becomes SQL. The same pattern appears in at least two search methods: the simple list query ordered by `RegID`, and the larger one that joins `tblMstTrans_SRIRegistration` and `tblMstCrop`.

The data layer runs these through `ExecuteDataTable1`, which opens an `OleDbConnection` and runs the text as given, with no parameters. OleDb binds parameters by position to `?` marks, so the fix has two sides. The data layer has to accept values and add them to the command in order. The search methods have to emit one `?` per ID and hand over the IDs as values. Giving `ExecuteDataTable1` and `Fill` a trailing `params object[]` keeps every existing single-argument caller compiling unchanged, which matters because many methods here call it with just a query string.

In the search methods I split `RegistrationID` on commas and convert each piece with `int.Parse`, boxing it to `object`. Then I generate a matching run of `?` marks with `Enumerable.Repeat` and `string.Join`. Parsing to `int` is the real check: text that is not an integer throws a `FormatException` before the query is built or sent. I could have validated the string with a pattern and kept it inline. But the data layer can now bind values, so using that is cleaner than a second, hand-rolled check. The other filters such as `PanchayatCode`, `AKMCode` and `Year` still concatenate. Converting them is a larger job that I am leaving for later.

Edge cases. An empty `RegistrationID` yields an empty array, no `IN` clause is added, and nothing is bound, so the unfiltered search stays as it is. A trailing comma or doubled comma leaves an empty piece, and `int.Parse` throws on it, so callers that build the list loosely will now fail loudly. Surrounding spaces such as "1, 2" should still parse, since `int.Parse` allows leading and trailing whitespace by default. A null `RegistrationID` already fails at `.Length`, and it still will. Because `?` is positional, only those marks may sit outside string literals. The `MemberName` LIKE literal is quoted, so a `?` typed into a name probably does not count as a marker, but that is worth confirming against the provider.

Other things to check. The file needs `System.Linq` imported for `Enumerable.Repeat`, so I need to look at its using directives. Every method that emits the `?` marks must pass the parsed array to `ExecuteDataTable1` in the same call. A query with markers and no values would fail at run time, so I have to check each changed call site for that pairing. The existence check that builds `where RegId=` by concatenation uses the same style and still needs a look.

Tests should pin down four cases. First, "3,5" returns only the rows with those `RegID`s. Second, an empty ID string returns the same rows as before. Third, a non-numeric piece throws `FormatException` without running a query. Fourth, combining the ID list with a member-name filter still binds the IDs correctly.